When a debtor code is loaded, the screen should show only the code and the customer's name. Filling an address box from just the customer's first address column shows a partial address that nobody wants there. Stop showing the address and keep the name lookup.

Today LoadDebtor puts the code into txtDebtorCode and looks the code up with customersView.Find. On a miss it clears both txtDebtorName and txtAddress and returns early. On a hit it fills the name from FieldNames.CustomerName and the address from FieldNames.Address1, both trimmed. Only the first address column feeds the box, so the address shown is incomplete at best. The request is to drop it, not to build a fuller address. With only the name left, the early return no longer earns its place, so I'll fold the miss case into a single conditional: an empty string when idx is -1, otherwise the trimmed name.

Find only works if customersView is sorted by the customer code. That sort is set where the view is wired up, so I should confirm it stays in place. I also need to check that txtAddress goes away or is cleared somewhere else. Otherwise, after this change, text from an earlier debtor would stay on screen. A test should cover two cases. A known code gives the trimmed name. An unknown code gives an empty name. In both cases the code box holds the code as passed in.